The app rater is only covered in the menu. After winning a mission configured with the "show_apprater_1" trigger, tapping the end screen should show the rater while the mission level stays loaded. The menu should load only after the player answers with "Later". This path needs a test.

The test scenes build the menu's popup controller in one place, and the AppRater object with its Rate, Thanks and Later buttons exists only there. A mission scene has a game controller, HUD, end screen, share and mercenaries, but no popups. So PopupController.instance has no rater to show when a won mission is left. I split the rater part, along with the buy and info popups that OK and Cancel hide, into its own builder. The menu builder calls it and then adds its own popups on top. The mission builder also calls it, with no menu controller, because a mission has none. Building the whole menu popup set in a mission would add things that don't belong there.

The test starts with the trigger config and a four-item loadout. It fights an easy kill-mode mission until it ends, then waits for the end screen. It checks that the rater is still hidden. Then it taps gameplayMissionStatus. The test should pin down three things. After the tap, the rater is active and the loaded level still starts with "Level_". Tapping Later loads "Menu3.0".